When calibrations are programmed, the module stops to ask for a value for a calibration, but the shell gives the user nothing to answer with. Programming cannot go on, and the calibrations are left pending. The shell should open that calibration's editor whenever the module asks, show the value read from the module, and close the editor once programming ends. Prompts that name none of the calibrations being programmed should be left for others to answer. Separately, the caution shown when a calibration is chosen should give that calibration's description.

Today, `DoProgrammingSequence` picks every module that has calibrations in progress and marks those calibrations as Programming. It then calls `_moduleService.ProgramCalibrations(module)` inside `Task.Run` and sets each one to Complete or Pending depending on the result. Nothing listens to the module's `DataInputMessageReceived`. When the module asks for a calibration's value, no one handles the prompt, so the user has nothing to fill in. The caution step has a related gap: it passes a `ShowCalibrationEventArgs` to `DialogService.Show` under the Caution name, when it should show a caution text with the calibration's description.

The editor already exists in the calibration plugin. `CalibrationPlugin.ParseMessage` takes a start message and raises `DisplayPluginView` with a view. I will drive that path and not build a new dialog through `DialogService`. I will add a static `GetStartMessage` on the plugin. It finds the calibration whose `LongDescription` equals the prompt's `Title`. It picks the kind from the prompt: Enumeration if the datapoint has enumerations after `UpdateEnumerations`, Numeric if `MaximumValue` parses as an invariant-culture float, and String otherwise. It joins StartTest, that kind and the datapoint Id with `XvdsClient.MessageSeparator`. When no calibration matches, it returns null.

In the view model, I attach one prompt handler per module before the programming task starts. The handler sets `e.Handled` only when a start message was produced, so prompts for anything else stay unhandled. The prompt probably arrives on the module's thread, and the editor is a view, so I marshal `ShowEditor` through `DispatcherHelper.UIDispatcher`. When no dispatcher exists, as in a run without a UI, I skip the editor. The prompt is still marked handled in that case. `ShowEditor` creates a `CalibrationPlugin` for the module and takes the view from `DisplayPluginView` into a new `PluginView` property. It raises the property change so the panel can bind to it. When `ProgramCalibrations` returns, I detach the handler, clear `PluginView` and raise the change again, before setting the final states.

The editor should start from the value the module holds. So in `Module_DatapointReceived` I call `UpdateAttributes(DatapointAttributes.All)` on each programmable datapoint. I then push its value into the calibration model with `DatapointModel.UpdateDatapointValue`. This happens before the existing panel checks, so the value is refreshed even when the test is not added. For the caution, I pass a `CautionScreenViewModel` built from `Strings.Caution` and `model.Description`. I still need to check that whatever handles the Caution dialog accepts that view model rather than the old event args.

There are edge cases to handle. A prompt title can match no calibration, and then `GetStartMessage` returns null and I must not mark the prompt handled. A calibration can have an empty or non-numeric maximum, which falls back to String. I will check that the prompt's title really is the datapoint's `LongDescription`. If it is not, no calibration will ever match. The handler has to be removed even when programming fails; otherwise a later run would get two handlers on the same module. I should also check how `ProgramCalibrations` behaves when it throws inside the task, since the detach and state reset run after its return.

Tests should pin down several things. A prompt whose title matches a calibration in progress is marked handled and yields a start message with StartTest, the right kind and the datapoint Id. A non-matching prompt stays unhandled. Enumeration is chosen over numeric when both could apply. Numeric parsing uses the invariant culture. After programming, the handler is detached and `PluginView` is null. Without a UI dispatcher, no editor is created.